The regex match-evaluator callbacks in the HTML link-highlighting code are named RegExMatchEvaluator1 and RegExMatchEvaluator2. These names say nothing about what each one does, so readers have to open each method to learn its effect. Give them names that describe their effect. Behaviour must stay exactly the same.

The link-highlighting routine runs a regex over the HTML text that finds anchor tags not already wrapped in a blue, underlined FONT/U pair. It passes RegExMatchEvaluator1 to Regex.Replace and returns null when nothing changed. In the sibling file, the evaluator of that name wraps the match in FONT COLOR="#0000ff" and U tags. The other evaluator, RegExMatchEvaluator2, just returns an empty string. The numbered names force a reader to look up each one, and the same opaque name is used in two files. I'm renaming them by effect: BlueUnderlinedLink and EmptyMatch. I'll do it in both files so the naming stays consistent.

This is a pure rename. Bodies, signatures and the Replace calls keep the same shape, so output is unchanged. Both methods are private, so only in-class references matter. I still need to check the rest of each class for other uses of the old names, since the compiler will flag any I miss. Existing tests on the highlighting output should pass as they are. Useful cases are an unwrapped anchor, an already-wrapped one, and text with no change returning null.